When I type multi-line text into a cloud book page in the editor and it autosaves, the line breaks reach the saved page as "\r" rather than "\n". Reading and the word lists split page text on "\n", so these lines run together. Saved pages should keep "\n" line breaks.

The autosave path in CloudBookEditorViewModel passes item.ReferenceText, item.Pinyin and item.EnglishTranslation straight to _pages.UpdateContentAsync. It then hands the same raw strings to cloud.AcceptSavedPageAsync. The editor text box gives its line breaks as "\r", so every save stores "\r"-separated lines. Anything downstream that splits on "\n" then sees one long line. I could fix the splitters instead, but they are probably spread around reading and the lists, and the stored form should be one canonical thing. So I normalize once here, with ReplaceLineEndings("\n"), which covers "\r", "\r\n" and the other newline forms in one call.

I put the normalized values into locals and use them for both the backend update and the local cache acceptance, so the two can't diverge. Nulls stay null through the ?. and still become empty strings only for the update call, as today. I don't write the normalized text back into the item's bound properties, because that could disturb the caret in the box. A test should save a page whose text contains "\r" and check that "\n" reaches both UpdateContentAsync and AcceptSavedPageAsync.